The test that runs time forward about two days and then compares a planet's direction from the Sun with the ephemeris uses Earth. It should check Saturn instead, so the comparison stays meaningful without being tripped by small timing lag, and matches the body the time-ruler tests rely on.

Right now the test lets 30 frames pass, expects the JD to have moved between 1.9 and 2.1, and then checks that Earth's LastPosition relative to the Sun lies within 0.1 degree of PrimaryPlanets.earth.GetPosition at the current JD. Earth covers roughly a degree a day, so a 0.1 degree tolerance needs LastPosition and TimeMachineManager.JD to agree to about a tenth of a day. At this speed one frame is worth a noticeable fraction of that. I expect that if the positions update a frame behind the JD, the check would fail for reasons unrelated to the ephemeris being wrong.

I'm moving the same check to Saturn, taking both SolarSystem.Instance.saturn and PrimaryPlanets.saturn, and leaving the angle bound as it is. It still shows that the scene follows the ephemeris, and it agrees with the new time-machine tests, which measure Saturn's motion and its MaxValidDate. I'm not loosening the tolerance for Earth because that would hide real errors. The JD advance assertion does not change.